The settings dialog's test suite covers profile loading and saving, but several behaviours users depend on have no tests. These are: deleting a profile, dropping a listed profile whose file has gone missing, the file-naming preview, converting resize values between millimetres, inches and pixels, and the coupling between colour mode, TIFF compression and threshold controls. Regressions in any of these would go unnoticed. Please add tests to the existing suite that drive the dialog the way a user would and pin down the results, including the on-disk config and profile files.

The test class already has a working harness. WriteProfile creates an ini on disk, and Open builds a Setting form with a chosen profile index and a list of profile names. F locates a named control on the form, Answer queues a reply to a modal dialog, Press clicks a button by caption, and Items, Ini and ConfigText read back state. The existing tests use this harness for loading and saving. It reaches private controls by name, so I can exercise deletion, the naming preview, resizing and the image-format controls without changing the form.

For deletion, I write two profiles, open the dialog on "Old", answer "Yes" to the confirmation, and click deleteToolStripMenuItem. The checks are that the Old ini is gone, that Book's file is untouched, that the combo reads "Default Setting", "Book", "User define.", and that the config text no longer mentions Old. A missing file is a related case: I list "Gone" without writing it, select index 2, and answer Yes. The entry should vanish from the combo, capConfig.SettingFile should contain only Book's path, and the config should drop it. Asserting the persisted config as well as the UI catches a fix that only edits the combo.

The naming preview has two behaviours worth pinning. Steps are zero-padded to numDigit, and characters not allowed in the prefix are stripped, so "p.g" becomes "pg" in nameProp.Prefix. With start 9, step 2 and two digits, the sample should read "pg09, pg11, pg13, ...". A long suffix shows that the label truncates with "...". I assert the exact text the form currently produces, because that is what I want frozen.

Resize conversion is where rounding errors hide. Paper index 2 gives a width of 210 mm, stored as 2481 pixels. Switching to inches should show 8.27 with two decimal places. Switching to pixels gives 2482, one more than the stored 2481. I record that off-by-one as the current round-trip value without judging it here. I also cover a custom size at 600 DPI: 1200 pixels should read as 2 inches and then 50.8 mm. I compare with Math.Round so that tiny decimal differences don't cause failures.

The colour, compression and threshold coupling is the densest logic. With TIFF selected (format index 1), the compression combo is visible and labelled "Compression:". Choosing colour index 0 should force compression index 3, show the threshold group, and set EncoderValue to CompressionCCITT4. Going back to colour index 2 should reset compression to 0 and hide the threshold group. Picking compression 3 directly should flip colour back to index 0 with Format1bppIndexed. Editing numThreshold should move the mode to 1 and show btnThreshold. Returning the mode to 0 should restore a value of 128 and mode 0. Switching to JPEG should hide compression and relabel it "Jpeg Quality:".

No production code changes. Every test closes its form, matching the existing tests. I'll need to confirm that the button captions and dialog texts the Answer callbacks depend on exist as named.